Bringing a cluster group online or offline through this wrapper never reports failure. Whatever the cluster API returns is thrown away, so callers assume success when the operation was refused. Real failures should surface as errors, while a pending asynchronous operation still counts as success.

Right now Online and Offline call ClusterInvoke.OnlineClusterGroup and OfflineClusterGroup and drop the return value. These cluster calls report status through their return code rather than by throwing, so a failure such as an invalid handle or a group that cannot move passes silently. One non-zero code is normal: ERROR_IO_PENDING (997) means the state change has started and will finish asynchronously. If I simply threw on any non-zero value, ordinary calls would fail.

So I capture the result as uint and throw a Win32Exception built from it unless it is 0 or ERROR_IO_PENDING. Win32Exception fits because the code is a Win32 error, and it gives callers a readable message. I need to confirm that the P/Invoke declarations return uint, that an ERROR_IO_PENDING constant exists in this class, and that System.ComponentModel is imported. Move probably has the same issue and needs a look. Tests should check that 0 and 997 don't throw and that any other code does, with the matching NativeErrorCode.